The translations interface used across the radio, playlist, mini-player, podcast-sequence and web-radio view models has an unclear name, ITorreLor. That makes the dependency hard to recognise wherever it is injected or resolved. We want it to appear under a name that says what it provides, ITranslations. Behaviour must stay the same and every consumer must keep compiling, including the Android test setup that resolves it.

Today WelleNoRadioSelectorViewModel takes an ITorreLor translations argument and passes it unchanged to the RadioSelectorViewModel base constructor. The base class stores it in a protected _translations field. The same type runs through RadioViewModel, WebRadioViewModel, PlaylistViewModel and its inner SongViewModelList, MiniPlayerViewModel, SequenceViewModel and WebradioViewModel. It is also used in the factory methods that call Dependency.Instance.Resolve<ITorreLor>(). Members such as Common_Loading, Common_Oops and Common_No_Connection show that it is simply the translations provider. The name is unclear, so the fix is a rename and not a wrapper or alias, which would leave two names for one concept.

The rename has to happen everywhere at once. The base constructor signatures change, so this subclass has to use ITranslations or it stops compiling against the base. The argument order stays as it is. The dependency container registration probably needs renaming too, along with the interface declaration and its implementations, which still need a look. Otherwise Resolve<ITranslations>() fails at runtime. The Droid test that resolves Common_Loading should still run and confirm that the registration resolves.